When a saved sale invoice is edited and one of its stored lines is switched to another product, that line's stock has to stay tied to the line's own stored record. Today the edited line can be the one dropped on a merge. Deleting such a line must return stock only to its stored product.

In edit mode, mergeRows takes the quantity of the row at indexA, adds it to indexB, and drops indexA. If indexA still has a productIdDatabase, it is hidden and its productUpdateStatus is set to "delete", so the save removes its invoiceDetail row and stock movement. The trouble is that when a stored line is the one that takes another line's product, it is indexA, so the line the user is editing is the one thrown away. I plan to swap the indices when indexA is a stored line, so it keeps its place and absorbs the other row. I prefer that to a second merge path because the existing delete marking then applies to whichever row is merged away, and only its comment needs rewording. If both rows are stored, the swap still drops exactly one of them, with a delete mark.

The same area has a related risk. A stored line whose productCode is changed and then deleted must hand stock back to the product it was saved with, not to the new one. The delete probably works from productIdDatabase rather than the current code, but that still needs a look. My test edits a saved sale and changes row 1 to P3, which is added with 5 in stock. It then deletes that row through the grid cell click and saves with F2. It checks that one invoiceDetail row remains, that P2's stock is back at 10, and that P3 stays at 5.